Several things in the communicator misbehave. Each time the main window is run again, another background thread starts refreshing the controls, so refresh threads pile up. When an incoming call arrives, the call on the current line is toggled rather than held, so a call the user had already put on hold is taken off hold. Re-adding an existing account that is not logged in ignores the password and Remember me just typed. An error while updating line availability flushes the wrong log, so the error may never be written. All four should behave as expected.

Right now each pass through Run builds a new Thread over RefreshControls and starts it, and nothing keeps hold of it. Every later Run adds another background loop doing the same work. Because RefreshControls reads MainForm each time it runs, one thread is enough for every Run. I'll keep it in a field and start it only when the field is null. I'm not stopping the old thread and starting a new one, because nothing here shows a clean way to stop it, and it already follows whichever form is current. In the UpdateLineAvail catch, the exception goes to LogHelper.ErrorLogger but CommunicatorLogger gets flushed, so the error entry can sit unwritten. That catch should flush ErrorLogger.

In AddTrackAccount, a matching account that is not logged in goes straight to account.Init(1) with the old credentials, and the password and rememberMe the caller passed are ignored. So retrying after a wrong password can never work. I'll assign account.Password and account.RememberMe before Init. The summary comment needs updating, and it stays true that nothing is saved on this path. I should check that Init reads those properties rather than cached values.

For incoming calls, ToggleHold flips whatever is on the current line, so a held call is resumed just as the selection moves to the ringing account. Calling Disable on _accounts[SelectedAccount] should put the line on hold and leave an already held call held. I still need to confirm that is what Disable does, and that SelectedAccount is always a valid index when a call comes in. Tests should pin down four things: repeated Run calls start only one refresh thread, a held call stays held when a call arrives, a re-add with a new password reaches Init with it, and the UpdateLineAvail error actually reaches the error log.